When the database is reached through an SSH tunnel, the data-processing routines still connect to the remote database host name, so traffic skips the tunnel and the connection fails or goes to the wrong place. Every tunnelled connection should go to the tunnel's local endpoint on its forwarded port, using the same user, password, database and timeout as now. This matters because tunnelled setups cannot run order, monitoring or financial syncs at all. The same behaviour is wanted wherever these tunnel branches build a MySQL connection string, not just in this file.

In the tunnel branches of this file, six places build a MySqlConnection string by concatenating "Server=" with dbHostName, then the user, the password, dbName and a 30-second connection timeout. Two of these also copy the string into osCommerceConnectionString for later use. None of them set a port, so the driver uses its default port against the remote host name.

That is the cause. With a tunnel the remote host is not meant to be dialled directly; the tunnel listens on the local machine and forwards to the database. Connecting to dbHostName bypasses the tunnel. A sibling file already notes this in a comment: the tunnel branch builds its string from fields, not parameters. So the fix is to point these strings at localhost with an explicit Port taken from dbPort, the local forwarded port. I still need to confirm where dbPort gets its value and that it holds the forwarded port once the tunnel opens, not the remote database port.

I could keep dbHostName and only add the port, but that still dials the remote machine. I could also route the tunnel case through the non-tunnel code path, which takes parameters. But these branches read class fields on purpose, and merging them is a larger refactor than this fix needs. Swapping only the Server part and adding Port leaves user, password, database and the timeout exactly as they are, which keeps the change narrow and easy to check against the other copies.

Edge cases: if dbPort is empty or zero, the string becomes "Port=;" or "Port=0", and the driver will probably reject it or fall back. I should check the tunnel setup fails before these branches run, not here. The string is still built by concatenation, so a password containing a semicolon breaks it just as it does today. The timeout text differs slightly between copies, "=30" in one and "= 30" in the others, and I leave that as it is. Because osCommerceConnectionString now stores a localhost string, anything that reuses it later probably depends on the tunnel still being open. That is worth a look.

The same string appears in the Monitor code and in the FinancialEntities code, including the commented tunnel branch whose note should now say it connects to the tunnel's local port. All of them change together so no tunnelled path is left dialling the remote host. I should also search for any other literal "Server=" + dbHostName in tunnel contexts.

A test should build the string for a tunnel configuration and assert that it contains Server=localhost and Port= followed by the configured port. It should also assert that User id, Pwd, Database and Connection Timeout carry the same values as before. A second check should cover the path that stores osCommerceConnectionString and confirm it holds the localhost form. Ideally an integration test opens a real forwarded port and confirms the connection opens through it.